In the battle replay code, the per-tick event lookup and the random-invoke-count check cast `tick` to int even though it is already declared as an int. The redundant casts add noise and hide the key type. They should be cleaned up so the code reads plainly, with no change in behavior.

The loop computes `tick` as an int from `SimContext.tick` plus `kDeltaTick`. It already calls `ContainsKey(tick)` without a cast. The same value is then cast with `(int)tick` in three places. Two are in the indexers on `inputBattleEvents.events` and `randomInvokeCount`. The third is in the `string.Format` argument of the "Incorrect random invoke count" exception. Because `tick` is declared `int`, the casts do nothing. They are probably left over from when the tick type was different, and they make a reader wonder whether the dictionary keys have some other type.

I'll drop the casts and use `tick` directly, matching the `ContainsKey` call. Changing the variable's type or adding a helper isn't warranted for such a small cleanup. Key type, comparison, exception text and the fallback to `EmptyEvents` all stay the same. A replay test should still pass unchanged. A mismatched random invoke count should still throw the same exception.